The product setup screen and the other PDA view models (stock sheets, orders, deliveries and more) hold their lists in a project-local collection type with an unclear leading-underscore name. These lists are filled in bulk, for example the grouped department list. We want every view model to use one well-known, range-capable observable collection that the project already relies on. The screens must still refresh the same way and bulk replacement must keep working. This removes a confusing duplicate, makes the view models consistent and easier to maintain, and keeps list binding behaviour the same on every screen.

Right now ProductSetupViewModel declares six collection fields as `_ObservableCollection<T>`: available VAT scales, suppliers, pack sizes, label types, the group/department list and the grouped department data. It exposes each through a public property of the same type and creates empty instances in the constructor. In the initialization path it rebuilds `GroupedData` from scratch and then calls `ReplaceRange` with the department entries ordered by `DeptName` and grouped. StockSheetsViewModel, OrdersViewModel, the deliveries view model and probably others follow the same pattern with the same oddly named type.

What I want is a single, recognizable collection type across all view models. `ObservableRangeCollection<T>` already supports the bulk operations this code depends on, `ReplaceRange` most of all. Keeping a second, unclearly named type with overlapping behaviour invites drift: one screen might end up with slightly different notification semantics than another, and anyone reading the code has to work out what the underscore type is before trusting it.

I could hide the change behind a `using` alias, or make `_ObservableCollection<T>` a thin subclass of the range collection. Both would keep the confusing name in every signature and only defer the cleanup. A direct type swap on fields, properties and `new` expressions is mechanical and easy to review. It also leaves nothing behind that points at the old type. The property names stay as they are, and so do the getters and setters with their `OnPropertyChanged` calls, so XAML bindings that go through those names should be unaffected as long as the new type still raises `INotifyCollectionChanged`.

There are edge cases worth checking. `ReplaceRange` may raise a single Reset notification rather than per-item events, so grouped list views like the department picker need a check that they redraw correctly after filtering by `deptCodeFilter` or by name. In StockSheetsViewModel a `CollectionChanged` handler is attached to `SelectedGroup` in the constructor. That subscription has to keep firing when items are added or removed, including through range methods. Any code that calls `AddRange`, `RemoveRange` or other methods specific to the old type needs to match signatures on the new one. The filtering code still casts `ToList()` results with `as List<IGroupDepartmentEntry>`. That works for a `List`, but it is independent of this swap, so I leave it alone.

The change has to reach every file that mentions `_ObservableCollection`: the view models shown here, plus any others, any page code-behind, and any helpers that accept or return the type. Once nothing references the old type, its definition can probably be removed, but that needs a project-wide search first. I also need to confirm that each touched file has the namespace import for `ObservableRangeCollection` and for `ObservableGroupCollection`.

For tests, I want to construct ProductSetupViewModel and assert that each collection property is non-null, empty and of the range type before initialization finishes. A test should feed a known set of department entries through the grouping path. It should assert that `GroupedData` contains the expected groups in `DeptName` order and that prefix filtering on code or name narrows the result. A StockSheets test should confirm that modifying `SelectedGroup` still invokes the collection-changed handler. Beyond that, a clean build with no remaining references to the old type is the main guard.